Exporting load profile data to XLSX reads WinForms controls (the load profile combo box, the selected tab page, check boxes) from a background worker thread. That cross-thread access can throw or misbehave. When the export fails, the user gets no message at all. The export should read those controls safely, and any failure should be reported to the user.

Today BgwgExportXLSX_DoWork runs on the BackgroundWorker thread. It switches on cboLoadProfile.SelectedIndex and reads SelectedTabPage and Checked to choose the export branch. Touching controls off the UI thread is unsupported, and it can raise an InvalidOperationException. The completion handler stops the marquee progress and resets the GUI to "DEFAULT", but it never looks at e.Error, so an exception from DoWork just disappears.

I could capture the control values on the UI thread in btnExportXLSX_Click and pass them as the DoWork argument. That would also guarantee the branch matches the one used to pick filePathXLSX. But it means restructuring every branch. The smaller fix is for DoWork to check InvokeRequired and re-enter itself through Invoke, so the whole body runs on the UI thread. The downside is that the export blocks the UI and the marquee may not animate during it.

An exception thrown inside Invoke is rethrown on the worker, so it still reaches e.Error. In the completion handler, after resetting state, I show e.Error.Message in an error MessageBox. A test should pin down that a failing export shows the error and restores the default GUI state.